BoostUnlockDialog no longer builds against the current Boosters and PowerUps helpers. Its calls to their IsFree checks still pass a named argument, isAlreadyCompleted, and that name no longer matches the parameter those helpers expose. The dialog should compile again and keep its current behaviour. It should appear only when a booster or power-up is free for the given level and the player holds at least Amount of it, and it should pick the same featured type as it does now.

The dialog checks free status in four places. NeedShow asks whether any entry in Boosters.UnlockLevels or PowerUps.UnlockLevels is free for the level and has a count of at least Amount. The constructor then loops over boosters and then power-ups, so the last matching booster wins and any matching power-up after it overrides it. Every one of these calls passes isAlreadyCompleted: true by name. The IsFree parameter has probably been renamed to notCurrentWorksToo, meaning the unlock counts even when the level is not the current one. That breaks the named argument. I still need to confirm the new parameter keeps the old meaning and default, so that passing true gives the same result as before.

I could drop the name and pass true by position. I'd rather keep a named argument with the new name, because a bare true says nothing at the call site and could silently bind to the wrong parameter if the signature changes again. The fix is to rename the argument at all four call sites and nothing else. Amount, the count checks and the override order stay as they are. Other callers of Boosters.IsFree and PowerUps.IsFree in the project probably need the same update, and that is worth a search. A test should pin down that NeedShow is true for a level the player has already passed when a free item's count meets Amount, and false when the count is below it. It should also check that the chosen type still follows the booster-then-power-up override order.